Profile migration through ProfileUpdater.PWSProfile.Update is not covered for profiles that lack elements a step might expect. Three cases matter: a 4.3 profile with no ITMPRofile element, for both a low and a high game major id, should still reach version 5.0. A bare 1.0 profile with only a Device element should gain filled RevLedRaw and RevLedRawBase blocks when moved to 1.2. A 3.9 profile with LedBacklightButtons but no rev-LED elements should be converted to 4.0. Real user files are often sparse, so these upgrades must succeed rather than fail.

The existing tests call ProfileUpdater.PWSProfile.Update with a file path and source and target version strings. They check that a return of 0 means the update succeeded. In the case just above, a return of 1 leaves the file unchanged. Those tests build profiles with a helper, WriteProfile(version, gameMajorId), which probably writes a fairly complete document. Real profiles on disk are often older or hand-trimmed, though, and a migration step that assumes a child element exists would probably throw or bail out on them. I want coverage of exactly those sparse shapes.

I'll add three tests. For the missing ITMPRofile element, I reuse WriteProfile at 4.3, strip the element with XDocument, and save. It runs as a theory over game major ids 1 and 1001, since the 4.3→5.0 path probably branches on that id. The test expects a return of 0 and a root Version attribute of "5.0". The other two tests build the document by hand in a temp file, because WriteProfile would add elements I want absent. The 1.0→1.2 test gives only a Device element with Base, Rim, Pedal and BME attributes. It checks that RevLedRaw and RevLedRawBase each end up with 14 child elements, so the blocks are populated, not just created. The 3.9→4.0 test gives an empty Device and a LedBacklightButtons element with Enabled and one button value. It checks that LedBacklightButtons is gone and a ButtonLedProfile exists.

If any of these fail, the fix belongs in the updater's migration steps, which still need a look. Temp files use a GUID name under the temp path so runs don't collide. The assertions check structure, not exact values, so they stay robust to default tweaks while still fixing the contract that sparse profiles upgrade cleanly.